The visual states in the ToggleSwitch template behind RightAlignedCompactToggleSwitchStyle are built differently from how XAML would build them. When a state such as Pressed, PointerOver or Disabled is set up, its name is written straight to the Name property, not through the x:Name path. Each color key-frame animation also gets a new, separate key-frame collection in place of its own. The compact toggle switch in settings cards should behave like a XAML-parsed template. State names should be set up as x:Name, and the key frames should live in each animation's own collection.

Inside the lazy visual-state setup for Pressed, the code sets `pressedState.@Name = "Pressed"` directly. Then, for each ColorAnimationUsingKeyFrames (outerStrokeAnimation, outerFillAnimation, switchAreaAnimation), it builds a fresh ColorKeyFrameCollection through an empty collection initializer. It adds the applied LinearColorKeyFrame to that collection and finally assigns the collection back through `KeyFrames = ...`. The same shape repeats in the sibling pieces of this template. The Disabled state uses `c227.Name` plus a new collection per animation. The PointerOver state writes `KeyFrames = new ColorKeyFrameCollection { ... }` inline.

Neither pattern matches what a XAML parser does. For an x:Name on a VisualState, the markup path goes through the Uno MarkupHelper, so the name is registered as an x:Name and not only stored as a plain property value. I use `global::Uno.UI.Helpers.MarkupHelper.SetXName(pressedState, "Pressed")`, which the other pieces also need for Disabled and PointerOver. The key-frame case is similar. A XAML parser never creates and assigns a collection for a collection-typed property like KeyFrames. It fills the collection the animation already owns. Replacing it relies on KeyFrames having a public setter and on the animation accepting a swapped collection. It also leaves a window where the collection being filled has no owner. That likely means ownership or change tracking set up in the animation's constructor is bypassed. That setter may not exist or may not be meant for this use, so I should not depend on it.

The fix that keeps the current structure is small. I keep the `outerStrokeKeyFrames` and `outerStrokeKeyFramesTarget` locals but initialize them from `outerStrokeAnimationTarget.@KeyFrames`. The Add call stays the same, and the trailing `KeyFrames = outerStrokeKeyFrames` assignment goes away, since it would only assign the collection to itself. The same applies to the outerFill and switchArea animations. I could instead rewrite this file into the inline object-initializer form used in the PointerOver piece, where `KeyFrames = { ... }` with no `new` is also an add-to-existing initializer. But that would churn the whole file for the same effect, and keeping the local-variable form keeps each piece readable and close to its current shape.

The edge case that matters is ordering. The key frame must still be added before the animation is passed through its XamlApply setup (`outerStrokeAnimationSetup` and so on) and placed into the storyboard. That stays true because only the collection's source changes. Each animation holds a single LinearColorKeyFrame, so there is no risk of duplicates from a collection that already had items: a new ColorAnimationUsingKeyFrames should start with an empty KeyFrames. The Storyboard.SetTargetName calls for "OuterBorder" and "SwitchAreaGrid" stay as they are. They now depend on state names and element names being registered consistently, which is another reason to go through SetXName.

Other pieces of this template need the same treatment so the template is consistent. The Disabled piece has more animations further down, such as areaBackgroundAnimation, each following the same new-collection pattern. Any remaining `.Name =` writes on visual states need the same change. The new shared file that holds the name scope and component holders and joins the pieces in Build probably needs no change for this, though I should check that it builds no key-frame collections itself.

A test should build the template via RightAlignedCompactToggleSwitchStyle and trigger the lazy visual states. For Pressed, the state name should be "Pressed" and resolve as an x:Name. For each color animation, KeyFrames should hold exactly one LinearColorKeyFrame, and it should be the collection the animation was built with. Running the Pressed and Disabled transitions on a live ToggleSwitch should still animate the OuterBorder and SwitchAreaGrid colors without errors.